The helper that escapes text for the PDF test page is called EscApost. It escapes backslashes and brackets, not apostrophes, so the name misleads anyone reading the code. It should get a name that says it masks text for a PDF string. Behaviour stays the same.

The test page builds its content stream line by line. Each line is written as a parenthesised string followed by Tj T*. Before that, the text goes through EscApost, which doubles backslashes and then escapes opening and closing brackets. The order matters: the doc comment says backslash must be escaped first, otherwise the backslashes added for the brackets would be doubled again. The name suggests apostrophe handling, and nothing in the body touches apostrophes. I am renaming it to PdfMaskieren, which fits the German naming of the surrounding code and says what the method is for. I am leaving the body and the replacement order untouched.

The method is internal static, so other callers in the assembly, tests included, probably reference it. I still need to search for them and update them. The inline comment beside the call site names the helper, so it must change too. A test should pin down the escaping result, for example that a backslash followed by a bracket becomes a double backslash and an escaped bracket, with no extra doubling.